Several methods build a value, put it in a local variable, and immediately return that variable. One example is the stub DSC_SAPJobProcessNxCheckBoxActionStart. These temporaries add noise and make short methods harder to read. I want the code cleaned up so these methods return the value directly, with no change in behaviour.

DSC_SAPJobProcessNxCheckBoxActionStart creates a new VALSALOR.Tools.JF_Return_cls, stores it in JF_Return_cls_loc, and returns it without touching it further. The same pattern shows up in the other methods I'm cleaning up. Those are the Serialize method on TaskParameterPacket, the last-token helper that calls StringTrimRNChars, and the SAPPLM request builders that keep an ObjectToXml result in objXml or dbgXml. In each case the local adds nothing. The name dbgXml suggests it was once kept for debugging, but nothing reads it now.

I'll return each expression directly. In these methods the local is written once and returned, so evaluation order and the returned object stay the same. That makes this a pure refactoring. I'm not reworking the stub's logic, and it still returns a fresh, unmodified JF_Return_cls. A test only needs to confirm that the stub returns a non-null JF_Return_cls and that the serializers produce the same XML as before.